When converting Shimadzu MRM data with a schedule, a transition whose CE the schedule does not have ends up with a collision energy of -1 instead of the normal default. Also, the transition text taken from each header line keeps only one decimal of Q3. Transitions should keep their default CE when the schedule has no value for them, and Q3 should keep its full precision.

Today `col` is matched with a pattern that stops after the first decimal digit of Q3. The outer `Regex.IsMatch` only needs one digit to recognise the header line, and that is fine. But `col` is where `q1String` comes from, and probably other things downstream as well, so a Q3 such as 100.25 is cut to 100.2 there. I am letting the `col` pattern take all of Q3's decimals. The detection pattern stays as it is. I am updating the comment so it says that both `col` and the later Q3 parse take the full value.

The CE problem is in the schedule lookup. When there is a schedule and `sEvent` is an integer, the code assigns the result of `mrmSchedule.CollisionEnergyFromEvent` to `tmp.CE` without checking it. That method appears to return -1 when it finds no CE for the event, Q1, Q3 and polarity. I only assign the value when it is >= 0, so a CE of exactly 0 is still applied and a missing one leaves `Transition`'s default in place. I prefer guarding here to changing the method's sentinel, since other callers may depend on -1. I am widening the comment to cover this case.

Tests should check three things. First, a schedule that lacks the transition leaves CE at its default. Second, a matching entry, including a CE of 0, is applied. Third, a Q3 with two or more decimals reaches `col` without truncation.